The test for calling stored procedures directly is broken. Its `Somar` procedure requires `@Total`, but a later `ProcedureQuery` call in the same test passes only `A` and `B`. The test should run cleanly against a real server. It should also state plainly that the `Total` output comes back as an `int`, not just as something equal to 5.

The test creates `Somar` with `@Total int OUTPUT` and no default. `ProcedureExecute` supplies `Total` through the output collection, so that call can work. The follow-up `ProcedureQuery<Soma>` passes only `a` and a fresh `B` of 1. SQL Server will then probably reject the call because `@Total` was expected but not supplied. The test is testing a procedure signature that its own second call cannot satisfy.

I could pass a dummy `Total` in the query call instead. But giving `@Total` a default of 0 better fits the point of the test: output parameters the caller may ignore. It keeps both call styles valid.

The current `Assert.Equal(5, total.Value)` compares an int against a boxed object. A wrong-typed value fails with a vague message, and the test never really says the type is preserved. Wrapping the value in `Assert.IsType<int>` pins down that the output value is a boxed `int` equal to 5. I leave the `b.Value` check of 30 as it is, since it already shows the in/out round trip.

Other tests are being tightened in the same way, for example the "is NULL" match that now also requires the `Data` column. They also need a look so the suite matches real server behaviour.